Several private snapshot types in the Interactive Brokers client, including the order snapshot and the execution record, are plain classes. They carry hand-written value equality: equality and inequality operators, object-level Equals, a field-by-field hash and a copy constructor, all written against lowercase backing fields. This is record behaviour written out by hand, and it drifts easily whenever a member is added or renamed. These types should be records with properly named members. Equality, hashing and copying must behave exactly as they do today, because change detection on order and execution state depends on them.

Today `OrderSnapshot2` is a sealed partial class that implements `IEquatable<OrderSnapshot2>` by hand. Its `==` does a reference check first, which covers both sides being null and the same instance. After that, a null left side returns false, and otherwise it calls `Equals`. `!=` negates `==`. `Equals(object)` casts with `as` and defers to the typed `Equals`. The typed `Equals` compares `EqualityContract` and then sixteen members through `EqualityComparer<T>.Default`. `GetHashCode` folds the same members in the same order. A private copy constructor copies every field. All of this reads the lowercase fields `orderId`, `conid`, `side` and so on. `ExecutionRecord` is declared the same way, as a sealed partial class with `IEquatable`.

I want these to be records. The hand-written pieces are exactly what the compiler generates for a record, so keeping them by hand only duplicates that work. A record also gives me `with` expressions through the copy constructor, and that suits snapshot types. The naming should follow from the change too: the members become PascalCase properties, so the retained methods have to read `OrderId`, `Conid`, `Side`, `RawOrderType`, `OrderType`, `Status`, `RawStatus`, `Volume`, `ExecutedVolume`, `LimitPrice`, `StopPrice`, `ParentOrderId`, `ClientOrderId`, `OcaGroupId`, `UpdatedTimestampMs` and `ProtoOrder` instead of the fields. The property declarations themselves probably live in another part of this partial type, and I still need to check that they exist with those exact names and types.

Once the type is a record, I cannot declare `==`, `!=` or `Equals(object)` myself, because the compiler rejects them. Those three have to go. That is acceptable because the synthesized versions behave the same way. Synthesized `==` returns true for the same reference, including both null, and otherwise calls `Equals` on the left side only when it is not null. Synthesized `Equals(object)` casts with `as` and calls the typed overload. A record does allow me to keep my own typed `Equals`, `GetHashCode` and private copy constructor, which is allowed because the record is sealed. I keep them, rewritten against the properties, so the comparison order and hashing stay exactly as they are now. `EqualityContract` is synthesized for a record, so I need to make sure no other partial part still declares it. I also need to confirm that the existing `AppendMembers` helper and any hand-written `ToString` do not clash with the generated `PrintMembers`.

For `ExecutionRecord`, only the declaration changes here. Its other partial parts still need a look for hand-written operators, `Equals(object)` or an `EqualityContract` that would stop compiling under the record keyword. The same switch from class to record is being made for `TrackedOrder` in the TWS client, where the copy constructor moves to properties such as `Id`, `NativeId` and `Type`. I should keep both clients consistent.

Some edge cases need care. A null string hashes to 0 through the default comparer, and the `!` only silences the nullable warning, so hashing stays the same. Nullable prices still treat null as equal to null and null as unequal to a value. `ProtoOrder` equality still depends on the protobuf message's own `Equals`. The hash multiplications still wrap in an unchecked context.

Tests should pin down the behaviour that must not move:
- Two snapshots built with identical values compare equal through `Equals`, `==` and `Equals(object)`, and they hash equally.
- Changing a single member, such as `ExecutedVolume` after a partial fill, makes them unequal.
- `null == null` is true, and null compared with an instance is false on either side.
- `Equals(object)` with an unrelated type is false.
- A `with` copy preserves every member, including `ProtoOrder`.